The application's root namespace is being renamed from IXLALIO to APCONTA_. The rest of the project is moving to the new name, and once it does, any reference to IXLALIO will fail to compile. The TISS 3.01.00 SP/SADT guide form still sits under the old namespace and still points to the old utilities and base form. It needs to move to the new root name. Its behaviour must not change, including how it locks editing for guides that have no batch number.

This form declares itself in IXLALIO.Forms.TISS_3_01_00. It derives from IXLALIO.Forms.MasterForm.MasterFormManterEntity and imports IXLALIO.Utils and IXLALIO.Utils.RI. In two places it calls IXLALIO.Utils.RI._RI._bloqueia_edicao by its fully qualified name. Both calls are in branches that run when guia.iNumeroLote.ToString() is empty, the first only when atendimento is also false. There the form locks the main layout lcPrincipalGuiaSPSADT, disables txtObeservacao, and re-enables lueTipoAtendimento and lueIndicacaoAcidente. The project is renaming its root namespace to APCONTA_. Sibling forms such as GuiaConsultaForm_TISS_3_01_00, RecursoGlosaForm and GuiaSolicitacaoSADTForm_TISS3_01_00 already move to APCONTA_.Forms.TISS_3_01_00. This file therefore has to follow, or its old usings and qualified names will stop resolving.

I'll do a straight textual rename: the usings, the namespace, the base-class qualifier, and both fully qualified _RI calls. I could shorten those calls to _RI._bloqueia_edicao, since APCONTA_.Utils.RI is imported. I'll keep them fully qualified anyway so the edit stays mechanical and nothing risks binding to another _RI. The name APCONTA_ ends in an underscore, which looks unusual. It is still a valid C# identifier, and it must match the other files exactly.

The partial class has a designer half, and probably a .resx. That half must sit in the same namespace, or the two halves become separate classes and the build breaks. I also need to check any manifest resource names or type-name strings that embed the old namespace. A search for leftover "IXLALIO" text across the project should return nothing. The check for this form is a build plus opening a guide without a batch number. It should show the same field states as before: the observation box disabled, the service type and accident indication enabled, and the rest of lcPrincipalGuiaSPSADT locked.